In ResourceManager, the local variable that holds a new AssetBundleData is named `Bundle`, in PascalCase, in both the method that queues an asset for async loading and the dependency loop. That breaks the camelCase convention for locals used elsewhere, and at a glance it reads like a type or property. Rename it to a clear camelCase name with no change in behaviour.

Two places build an AssetBundleData in a local called `Bundle`. In the enqueue method it sets `Name` to the lowercased name and sets `BundleName` to either that name or the supplied bundleName. It then sets `type`, checks `dicResource` and `dicSprite`, and adds the entry to `AsyncAssetBundleNames`. In the dependency loop it sets `Name` to the dependency and adds the entry to `AsyncAssetDependsBundleNames`. The capital letter makes the local look like a member or a type, which is confusing in a class full of similar collection names. I'll rename it to `bundleData`, which matches its type. Plain `bundle` could be mistaken for a real AssetBundle.

This is a pure rename. Each variable is scoped to its own block, so the same name works in both places without any clash, and nothing outside the method sees it. Every use has to change together: the field assignments, the dictionary lookups and the list adds. The control flow, the ToLower call, and the fact that `AsyncAssetsNames` still receives the original, non-lowercased `name` all stay exactly as they are. No new test is needed. Existing loading behaviour should stay the same, and the only real check is that the project compiles.